Touch sliding on the map only works when the map's rotation is at its minimum (about zero) or at its maximum. At any tilt in between, swiping does nothing. Players expect a swipe to scroll the map whatever its current rotation, so the slide should respond at every angle.

In OnTouchSlide, the swipe only builds up currentSpeed when the first touch is in the Moved phase and MapManager.Instance.mapModel.Rotation is either at or below 0.009f or at or above MapModel.maxRotation. Any rotation strictly between those two bounds fails both halves of the condition. That means a finger drag on a partly tilted map is ignored, and currentSpeed is never updated from Input.GetAxis("Mouse Y") during that gesture. I don't see a reason the slide needs to depend on the tilt, so I'll reduce the check to just the Moved phase.

The rest of the method stays as it is: the Lerp smoothing, the 0.3f scale and the minSlideDistance cutoff. I should look at whether another touch handler, probably the one for rotation or pinch, also reacts to TouchPhase.Moved. If it does, one gesture could now both rotate and slide the map, and that clash would need sorting out. A test should run a one-finger move with Rotation set halfway between 0 and maxRotation and confirm that currentSpeed becomes non-zero once the drag is past minSlideDistance.